Two test suites each build their own copy of the heroSelectItem row template, and the copies have drifted apart. The UI tests' version hangs off a bare "templates" object. The card tests' version leaves out bkGnd, and neither sets up the highlight that Item.Awake lays over a row's background. Tests should share one faithful row template.

UiTests.HeroSelectRow creates a hidden "templates" GameObject, adds the HeroSelectItem as a widget under it, and wires bkGnd, jobSprite, check and the labels. CardTests.SelectRow goes through RowTemplate("heroSelectItem") instead, but never assigns bkGnd. Neither one sets Item.highLight, so the highlight overlay that Item.Awake places on the background is probably missing or differs between suites. That makes these rows unlike the real PageItems/heroSelectItem prefab.

I'll put a single public static HeroSelectRow in GameHost next to RowTemplate. It builds the row through RowTemplate, creates a "highLight" UITexture on the row's parent and assigns it to Item.highLight, adds UIButtonMessage and HeroSelectItem, and wires every field, bkGnd included. Both private builders go away, and CardTests calls HeroSelectRow. Item.highLight is static, so each call overwrites it; that should be harmless but is worth watching. Existing tests such as ChosenCardStaysCheckedOnItsNextShowing should keep passing on the shared row.